With the licence filter on, the status routes api/Status/product and api/Status/license must still report the key as invalid: status 426, with product answering False. No test pins this yet, so it could change unnoticed and mislead clients that read the status.

The licence tests already start a WebApiHost and check that an allowed route answers 200 with "true". Nothing covers the status routes when the host runs with behindLicence: true. These routes matter because a client reads them to find out whether the product and its licence are usable. If the filter wrapped them in some other answer, or let a normal success through, the client would be told the wrong thing. So I want a test that starts the host behind the filter and calls both routes.

The test should check that both routes answer 426. HttpStatusCode has a named member for 426, UpgradeRequired, but I cast the number. It should also check that the product body is exactly "False", with a capital F. That differs from the lowercase "true" in the existing test, so the exact text should be pinned. For license, the status code is enough. The status models and managers change alongside this, so the routes and their wiring still need a look.